Tapping the shortage button under the grow meter does nothing. The meter appears when a player taps something that is still growing or building, and Tutorial_Ruby points at that button, yet pressing it never offers anything. Pressing it should offer to finish the object being shown right away for the rubies its remaining time costs, using the existing use-ruby dialog.

Right now the scene setup builds ShortageButton as a bare object with only a BoxCollider, so nothing routes the press anywhere. The button needs to be a real button whose messages go to the GrowMeter. I'll build it with b.Button, aimed at meter.gameObject, with an 80 by 40 size, and keep it at local position (0, -40, -1). I probably need to check that b.Button's third argument is the message target and that the helper sends ButtonReleased to it. GrowMeter gains a ButtonReleased handler that checks the button's name and opens UIController.OpenUseRubyDialog with "skiptime". It passes the target's GameObject and getShortageRubyCount of the remaining seconds.

The handler needs the same choice the timer update already makes, which runs over Farm, flower bed, explorer, animal, tree, facility, Extend and ExtendBuilding. I'll pull that chain into one Target helper. It returns the active object along with total and elapsed, so Update and the button can't drift apart. Copying the chain would be easy but fragile. If no target is set, the press should do nothing. A test should press ShortageButton while the meter shows a growing field and confirm the dialog opens with the right ruby count and object. It should also confirm that with no target, nothing opens.